On MySQL this migration fails at the step that moves digital-signature rows from status 2 to status 3. The update needs to run there, so that rows whose author is not among the document's authors end up at 3 and all other rows stay as they are.

The current statement updates arquivoassinaturadigital with a filter of the form "id IN (select a.Id from arquivoassinaturadigital a …)". MySQL does not allow an UPDATE to select from its own target table in a subquery, and rejects it with the "can't specify target table for update in FROM clause" error. As a result the migration stops on MySQL.

One option is to wrap the inner select in a derived table to force materialization. That is an awkward workaround, and it probably depends on the optimizer not merging the derived table back in. Instead I'll rewrite the statement as a MySQL multi-table UPDATE. It joins arquivodocumento and documento directly and sets a.StatusAssinatura = 3 with the same WHERE conditions. The correlated NOT IN reads only documentoautor, not the target table, so it stays legal. Keeping the inner join to documento keeps the row set the same as before. The existing comment still holds, and this step still has to run after the update to 2.

A test on MySQL should pin down the comment's example. A status-2 row with Autor 7, on a document whose authors are 3 and 5, becomes 3. A row with Autor 3 stays at 2. Rows at other statuses are left alone.